The code base has built up clutter: unused using directives in many files, and helpers that nothing calls any more, such as a module-version check on the entity wrapper. Compiler and IDE warnings drown out real problems. Strip what is dead so the code is easier to read and maintain, with no change in behaviour.

In this wrapper, `using System;` is probably unused, since everything left in the file comes from System.ComponentModel or the project namespaces. `IsMVEntity()` only casts `_wme` to `WmModuleVersionEntity` and compares the result with null. Its comment says it exists to avoid `is` checks. Before I delete it I need to search the whole project, including designer and form code, because any remaining caller would break the build. `IsEnterpriseEntity()` follows the same pattern but stays, since it is probably still called. The WmEnterpriseMapping using also stays for that reason.

The cleanup goes further than this file. Redundant System, Collections, Diagnostics, Drawing and Xml.Serialization usings come out elsewhere. The forms get a shared `ShowServerError` overload taking the exception, which replaces their private copies. The frmUDC call sites now check `LastServerCallError` for null themselves. No test changes. The proof is a clean build with fewer warnings, and error dialogs that still appear as before.